The hook delegate declarations for Projectile event-args types refer to System types by plain name: the EditorBrowsable attribute, IAsyncResult and AsyncCallback. If anything named System becomes visible from inside the On.HookEvents.Terraria nesting, these declarations stop compiling or bind to the wrong thing. That could be a nested type, a namespace segment, or something from a consumer's own code. The generated hook files should compile no matter what other code declares nearby. Every System reference in these delegate declarations should resolve to the real System namespace without ambiguity.

Right now every delegate in this file carries an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). This covers hook_Invoke, orig_Invoke, hook_ctor and orig_ctor for both the event-args types and their nested OriginalMethodDelegate classes. The AI_067_FreakingPirates variants also have BeginInvoke and EndInvoke pairs, and those use System.IAsyncResult as a return type and System.AsyncCallback and System.IAsyncResult as parameters. The same signatures already spell the event-args types as global::HookEvents.Terraria.Projectile..., so the file mixes fully anchored names with names that depend on lookup.

The problem is how C# resolves a leading identifier. For System, the compiler first looks in the enclosing types, such as Projectile and the event-args classes. Then it walks outward through On.HookEvents.Terraria, On.HookEvents and On, and only after that reaches the global namespace. A type or namespace called System anywhere along that path wins. Once that happens, System.ComponentModel either fails to resolve or names something unintended. These types live in partial classes, so other files can contribute members to the same types, and the risk is not hypothetical. The authors clearly saw this risk already, because they anchored the HookEvents references and not the System ones.

I will prefix each System reference in these declarations with global::. That covers the attribute's type and its enum argument, and the IAsyncResult and AsyncCallback types in the BeginInvoke and EndInvoke delegates. I considered adding using directives or aliases at the top of the file. I rejected that because a using directive is consulted only after declarations in the enclosing namespaces, so a nearer System would still shadow it. Also, global:: matches the convention these same lines already follow. I am not changing object and nint, though only object is a keyword that cannot be shadowed. The doc comments stay unchanged as well.

The same treatment belongs in the sibling generated files for GetFirstFractalColor, ConstellationWhip_SpawnConstellationStarsTowards, SelfHurtPlayers and IsInterruptible. Those files also use System.Object, System.IntPtr and System.Boolean in signatures, and those need the prefix too. Some of those files have event add/remove accessors that still call typeof(...).GetMethod with System.Reflection.BindingFlags and System.Type. Those are exposed to the same shadowing and still need a look, even if this pass only touches the delegate declarations. Some other names in those files, such as Color and the partially qualified Projectile.… or HookEvents.… delegate references, also depend on lookup. They are probably worth a follow-up, but they are outside this narrow fix. The generator emitting these files probably also needs its templates updated, or regeneration would bring the bare names back.

This is a behaviour-preserving change. The delegate shapes, names and parameter order stay exactly the same, and so do the attribute arguments. Consumers subscribing to these hooks should see no difference in signatures or IntelliSense visibility. The only edge case is code that somehow relied on a shadowing System resolving to its own types, which would be a bug rather than intended use.

A test should compile these hook files alongside a deliberately hostile declaration. One example is a namespace On.HookEvents.System, or a nested type named System in a partial Projectile, containing a ComponentModel member. Compilation should succeed, and reflection should show each delegate still carrying the framework's EditorBrowsableAttribute with EditorBrowsableState.Never. BeginInvoke and EndInvoke should still use the framework's IAsyncResult and AsyncCallback. A plain build without the hostile type should keep passing as a baseline.